In the button command dialog, if I pick a COM B value and opcode, then open COM B's dropdown and close it again without choosing anything, the stored command should keep what I set. The existing test never sets COM B, so it only checks the unset state. Choices must survive a dropdown that is merely opened and dismissed, and a test should prove it.

The existing test sets group A, `comboBox_groupa` and `comboBox_操作码A`, presses `button_确定`, and expects the stored `com` array to end with 255 followed by four zeros. That is probably what the B half looks like when COM B is never touched. So nothing covers the `comboBox_COMB_DropDown` and `comboBox_COMB_DropDownClosed` handlers. Those handlers probably refill or reset the list, and a selection that was already there may not survive that. I don't yet know exactly how the handlers treat the current selection, and I need to check that before I trust the test.

I will extend the same scenario instead of writing a new test, so the A half stays pinned next to it. I set `comboBox_COMB` to "INTENSITY" and `comboBox_操作码B` to "050". Then I call the DropDown and DropDownClosed handlers directly with `EventArgs.Empty`, which copies a user opening the list and dismissing it, before I confirm. The B half of the expected array becomes 3, 0, 0, 0, 7, where it was 255 followed by four zeros. Its first byte and last byte now match the A half's first and last bytes, 3 and 7, which fits both halves having "050" as opcode. The test has to pin that the B selection and its opcode reach the saved bytes after the open and close. It also has to keep the A bytes and the other stored fields as they are.